The lookup helpers in the SonVibration code use cryptic one-letter loop variables. `OndeSon.GetOndeFor` is one of them: it iterates with `i`. Rename these to descriptive names so the matching logic reads clearly and stays consistent across the related sound and vibration files. Behaviour must not change.

`GetOndeFor` has two branches. When `priseSon` is anything other than `PriseDeSon.DevantLaMaison`, it returns the first entry in the list whose `mPriseDeSon` matches. In front of the house, it also requires `mProtection` to equal `mProtec`. In both cases it returns null if nothing matches. Each branch loops with `var i`, which reads like an index even though it holds an `OndeSon`. I'm renaming it to `onde` in both loops. I'm keeping the method signature, the branch structure, the first-match order and the null fallback exactly as they are, so callers see no difference.

The same cleanup goes into the sibling files. `OndeVibration.GetOndeFor` gets `onde`, and its `priseSon` parameter becomes `mesure`. The save code's `b` becomes `saved`, its `i` becomes `fichier`, and `neednedlocation` becomes `neededLocation`. A test only needs to confirm that lookups still return the same first matching entry, or null, for both `priseSon` cases.